The bond list view (BondListView, used for 暂存产品管理) has no way to do a 补录 (back-entry) of a saved product. Staff who need to complete or correct a temporarily saved product have no entry point on the list. They want a 补录 button on the list's toolbar, next to 查看. It should open the selected product with the data it already holds, let them fill in and submit the rest, and keep what they submit. This is one of the numbered jobs (Job 51) the product list is expected to support.

The designer part of BondListView builds hsToolStrip1 with benEdit, prepareCompleteBtn, auditBtn and hsFunctionToolStripButton3. The last one is 查看, wired to viewClk. None of these opens a back-entry for the selected row, so I need a new hsFunctionToolStripButton. I'll call it additionBtn, text "补录". It gets FunctionID "2" and CustomTheme false like its neighbours, and its Click goes to a new handler, additionClk. It goes last in the toolbar's AddRange so it sits after 查看. It also needs its field declaration and construction alongside the others in InitializeComponent.

I could reuse benEdit's handler instead of adding a separate button. But 补录 is its own job with its own confirmation flow. A separate button with its own FunctionID keeps it independently permissioned and testable. The handler itself lives in the code-behind, which still needs writing. It should take the grid's current row from hsDataGridView1, get the bondId from the bound BondInfo, and open the entry form loaded with that bond. I'd guess it asks "确认提交" and reports "产品补录成功！" on success. I also need to check what happens when no row is selected. It should probably do nothing or warn rather than throw.

The test should create a bond, query it in the list, and select row 0. Then it clicks additionBtn and checks that the form shows the bond's existing short name. After filling the contact name, dates, rate and amount and submitting, it reads the bond back with request 120067 and asserts that the contact name was kept. It should also pin down the dialog sequence: an untitled form, then "确认提交", then "产品补录成功！".